On Mono, picking an existing customer in the customer chooser by typing part of the name and pressing Enter on the auto-complete suggestion does nothing. Auto-complete swallows the Enter, so the controller never hears about the pick and the screen does not move on to that customer. On .NET the same action works. The chooser should report the user's pick on both runtimes. Each real pick should be reported exactly once, and a selection set from code should never be reported as the user's choice.

Today the chooser tells the controller about a pick in two places. customers_SelectionChangeCommitted calls Controller.OnCustomerChosen when filling is zero. customers_KeyDown handles Enter by matching the typed text against the items. If it finds a customer it sets SelectedCustomer and calls OnCustomerChosen, and if not it calls OnNewCustomer. On Mono, the auto-complete list probably takes the Enter that accepts a suggestion. Then KeyDown never sees it, and SelectionChangeCommitted apparently does not fire either. The only trace left is that the selected index changes.

So I also want to listen to SelectedIndexChanged. That event fires for programmatic changes too, so I only act on it while the combo has focus. Handling one pick through several events risks reporting it twice. On .NET, SelectionChangeCommitted and SelectedIndexChanged can both fire, and an Enter can reach KeyDown after the selection has already changed. I route all three paths through one Choose method that skips the call when filling is above zero, when the customer is null, or when it equals the last chosen customer. The SelectedCustomer setter records its value as chosen, so a later event for a customer set from code is not forwarded either. This also lets the KeyDown path drop its own SelectedCustomer assignment. A side effect of the null check is that clearing the selection no longer reports null to the controller. I believe no one relies on that, but it is worth a check.

A test should pin several things down. A single pick reaches OnCustomerChosen once even if both selection events fire. Setting SelectedCustomer raises nothing. Entering an unknown name still calls OnNewCustomer. Picking the same customer again after it was set from code is not reported again.